The chart code still compares option placement against the old per-feature enum ImagePlacement, while options are moving to shared enums under GrapeCity.DataVisualization.Options. The data-point image placement checks (Auto, Top, Bottom) need to use the shared Placement values so the project builds and behaves consistently.

In this point-view code, when the axis mode is neither Radial nor Polygonal, I decide whether the image is aligned horizontally. If option.placement is Auto and the plot has swapped axes, horizontal alignment is turned off. If placement is Top or Bottom, it is also turned off. These comparisons use ImagePlacement, but the options layer is consolidating placement-style enums into a shared Placement type. Other chart code is already doing the same for annotations (Placement.Auto), value types, scale types and legend positions. So option.placement is probably typed as Placement now, and comparing against ImagePlacement would fail to compile.

I qualify the names fully with global::GrapeCity.DataVisualization.Options.Placement. A short Placement could clash with other names in the Chart namespace, and the full name avoids that without adding a using. The logic stays the same: Auto plus swapped axes, or Top/Bottom, still clears isHorizontalAlignment. Remaining ImagePlacement usages elsewhere still need a look. A test should pin horizontal versus vertical alignment for Auto with and without swapped axes, and for Top and Bottom.